Level_04 hands off to Level_05 when it ends, but neither Level_05 nor Level_06 can be built in the scene host, so the game cannot go past the fourth level. Both boss levels need to be playable. Level_05 is the dojo where Gary talks, vanishes and becomes the fat ninja, with waves of ninjas joining as it loses health. Level_06 is the rooftop fight with the Dado robot. After Level_06 the game returns to the menu, and the menu shows best scores for these two levels as well as Level_01. Without this, the last part of the game cannot be run or tested.

Right now the scene builder registers Level_01 through Level_04. Level04 calls LevelCommon("Level_05") as its next level, but nothing is registered under that name, so finishing Level_04 leads nowhere. The menu also builds a single "Best Score Text" that reads "1,Level_01 score". I need two new builders, Level05 and Level06, registered next to the others. Level06 points on to "Menu". I also need best-score texts for the two boss levels.

Level03 and Level04 each build the same "Enemy Lingo Source" with an identical twenty-line array, so I'll pull it into one EnemyLines helper before Level05 becomes a third copy. The medium ninja and the star-throwing small ninja are built inline in Level04, but the boss fight needs several of each for its waves, including two small ninjas with their shuriken children. I'll move both into MediumNinja(x) and SmallNinja(x) helpers that return the component. That way Level04 can still set aggroRangeY and aggroRangeX on the result, and the waves can take .gameObject. Copying the star setup three times invites drift, which is why I prefer helpers to repeating it.

Level05 builds a Gary sprite with a negative x scale so he faces left, and adds a FatNinja enemy at the same x. Its sprite draws at 0.04 with the texture size halved, because its death pose sets that scale and a 0.02 start would make it jump in size. It also gets bossLeftLimit and bossRightLimit. A "Boss Fight" object carries a LingoSay, an Animation with a one-second "Boss Intro" clip whose event calls StartBoss, and the BossFightController, with its boss, Gary, the two faded ninja doubles and the waves wired in. I fill wave0 and wave5 with empty arrays rather than leaving them null, since the controller probably walks every wave. A reactOnce animate zone at x 12 plays the intro clip on the fight object. The boss lines go in their own twenty-entry lingo source, padded with blanks like the enemy one.

Level06 moves Joe and Jim by (-16, 36) onto the roof and adds walls, the roof, a pit floor with a climb area out of it, and two room-limit platforms. It also makes laser beam, trail and spark sprites, which DadoBot probably finds by name. The robot gets all its clips, with events at the frames its code expects, plus its lingo source name, wide aggro ranges, child transforms for the rocket launcher, laser eye and thrusters, two audio clips, and seven waypoints. I build the waypoints with Select, which is why System.Linq comes in.

The hero sprite changes from 40x80 at 0.02 to 20x40 at 0.04. That keeps the same world size of 0.8 by 1.6. Player code probably resets the scale to 0.04 somewhere, for instance when it un-flattens, and at 0.02 the hero would double in size after that. The debug output's flattened check reads scale.y below 0.02, which only makes sense from a 0.04 baseline. I should still check every place that touches sprite.scale.

A test should cover the whole Level_05 run. Entering the zone shows Gary's lines, then the boss appears and Gary's renderer turns off. The ninja's death brings slow motion and a score of 200, then the goal panel. Level_06 unlocks, and Continue loads it. Another test should check that each health the ninja loses wakes the next wave, and that the ninja blocks a player standing above it. For Level_06, placing Joe near the sleeping robot should bring it to Idle. The menu's three score texts sit at y 3, 3.5 and 4.